When attachment rows in the upload sheet are marked "已上传" with gaps, building the attachment list from the FLZL.xml template goes wrong. If row 2 is not uploaded, or some rows between uploaded ones are skipped, the code writes to an entry that does not exist and fails, or it leaves a template entry unfilled while filling a later one. The list should hold exactly one entry per uploaded row, filled in sheet order, whichever rows were uploaded. That way submissions with partial attachments produce a correct list instead of an error.

Right now the code loads the template's wjmxxxGrid, which holds one entry node. It appends a clone for every uploaded row from sheet row 3 onward and treats the template's own node as belonging to row 2. The filling loop then writes uploaded row i into child node i - 2. That only lines up when row 2 is uploaded and there are no gaps. With rows 2 and 4 uploaded, there is one clone and two nodes, but row 4 targets index 2, which is past the end, so the access fails. With only row 3 uploaded, there are two nodes, row 3 fills node 1, and node 0 keeps whatever the template holds. The cause is that the node count follows uploaded rows while the index follows sheet rows.

I'll make both loops count uploaded rows instead. The cloning loop starts at row 2 and clones for every uploaded row except the first, since the template node covers that one. The filling loop keeps a running counter that moves only on uploaded rows and uses it as the child index. In the clone loop I can put the counter's post-increment after the status check in the same condition. Short-circuiting then means it only counts uploaded rows. One alternative the code suggests is to keep i - 2 and clone a node for every sheet row. I'm rejecting that because it would emit empty entries for rows that were never uploaded. The matching method in the other form is being changed to the same counting scheme, so the two stay consistent. The comma-separated ls_value list and the column sources for each child stay as they are.

A test should pin down several cases. Rows 2 and 4 uploaded should give two nodes, with row 4's values in node 1. Only row 3 uploaded should give a single filled node. Rows 2, 3 and 4 uploaded should give three nodes filled in order, as before.